Several test classes each pick a free loopback TCP port by opening and stopping a TcpListener, each with its own copy of the code. I want one shared way to get a free port, so the host process, volume-load and perf-collector tests stop repeating it.

Right now the host process test in HostProcessTests gets a port inline. It starts a TcpListener on loopback port 0, reads the assigned port, stops the listener, and builds the VolumeService net.tcp URI from that port. LoadThroughHostTests has its own private FreePort that does the same thing. The perf collector test has a third inline copy. I'll lift the inline block into an internal static FreePort on HostProcessTests. That class already exposes StartHost to the other tests, so it is a natural home, and the host test will simply call it when building its URI.

The other files then drop their copies and their System.Net and System.Net.Sockets usings. LoadThroughHostTests calls HostProcessTests.FreePort, and the perf collector test imports Tests.VolumeService to do the same. There is a small window between stopping the listener and binding the port. That window already exists today and I am leaving it as it is. No new test is needed. The existing host, load and perf tests still exercise the helper.